When saving user data fails, the in-memory user table ends up in an inconsistent state. Rows that were never written stay in the caller's table as pending additions, and the table's change tracking gets cleared even though the write did not succeed. After a failed save, the table should look as it did before the attempt, so callers can retry or report the error reliably.

Right now the registration routine copies UserID, UserName and UserKana from each incoming row into new rows and adds them to m_dtUserData before calling UpdateUserData. If that write fails, the new rows stay in the table, and the comments already note this. UpdateUserData calls clsSDFAccs.InsertUpdateTable and then calls AcceptChanges whatever the result. A false return therefore marks unwritten rows as unchanged, and any later save would skip them. These two behaviours combine into silent data loss.

I'll fix both sides. In UpdateUserData, AcceptChanges should run only when blRes is true. In the registration routine, I'll keep a list of the DataRows I add and remove them from m_dtUserData if the write returns false. I considered building the rows in a separate table, or calling RejectChanges on failure. RejectChanges would also discard any other pending edits the caller already had in the table, so tracking exactly the rows this call added is narrower. An exception from InsertUpdateTable goes to the catch block and skips AcceptChanges either way. I'll need to check what blRes is on that path, because the removal depends on UpdateUserData returning false. A test should make the write fail and then check that the row count and every row state match their values before the call. It should also check that a successful save leaves the rows Unchanged.